The evaluation page's earliest-invoice lookup no longer fits the current core model: the document-type filter uses an outdated enum name, so the page does not build. It must also keep working with no invoices at all, falling back to the current year.

ErstesRechnungsdatum filters App.Db.Belege by type Rechnung, takes the minimum Datum and falls back to heute via ??, then builds the first of January of that year. The type filter still compares against DokumentArt.Rechnung, but the core now probably calls that enum Belegart. Renaming the reference is enough; the filter logic stays the same. The other Mac pages are being adjusted to renamed core members in the same way.

The fallback needs care. Datum is probably a plain DateOnly, which means ?? heute either does not compile or never applies. Min over an empty sequence of a non-nullable value type throws instead of returning null. Casting each date to DateOnly? before Min makes an empty result come back as null, so the fallback to heute actually works. I prefer that to a separate Any() check, because it keeps a single query and a single expression. A test should cover three things. With no invoices, the result is January 1 of heute's year. With invoices, it is January 1 of the earliest invoice's year. Non-invoice documents that are older than every invoice must not pull the date earlier.